The keys used to look up an entity's child-ID lists are named inconsistently and ambiguously. Some names only give the child type, and one name is reused across unrelated owners. Each key should name its owning entity, child entity and relationship, so that callers such as the licence named-user code cannot pick up the wrong list.

The licence data access code reads the named-user list in two places through `GetChildEntity(ChildEntityEnum.LicenseNamedUser)`. The first is where loaded user IDs are appended to the entity's list. The second is in the update path, which takes the replacement set of named users from that same list. The comments say this only works if `GetChildEntity` returns the list the entity holds. So both calls must use exactly the same key as whatever registers that list on `LicenseEntity`, and that registration probably needs a look as well. If the fill path and the update path end up on different keys, the update sees an empty list and could drop every named user.

I'm renaming the members to an owner_child_relationship form rather than adding aliases. Aliases would keep the vague names in use. The role, incident template, service and incident history data access code move to the same scheme alongside this. A test should load a licence with named users, check the list comes back populated, and run an update round trip to confirm the set is unchanged.